When signing with AssinaXmlNamespace, a document whose root element has no namespace is not handled correctly, even though the element to sign is in the namespace passed in (for example an ABRASF LoteRps inside a plain wrapper). Such documents should sign and verify just as well as documents whose root carries the namespace.

In the namespace-aware signing path, the code takes the document element as tagPaiAssinatura. It picks a prefix from the root's Prefix, or "ns" when there is none. It then registers that prefix in the XmlNamespaceManager with the root's own NamespaceURI. InsereNamespacePathAntigo rewrites the parent and target paths using that prefix. When the root is unqualified, the prefix maps to the empty URI. The prefixed path for LoteRps then probably selects nothing, because LoteRps lives in the caller's namespace. The caller already supplies that namespace, so I will bind the prefix to the nameSpace parameter instead of deriving it from the root. For the existing case, where the root is already in that namespace, the binding comes out the same.

The test should sign a wrapper Envio with no namespace, containing a LoteRps in NsAbrasf with Id L2, using relative "./LoteRps" paths. It should then check that the signature verifies against reference L2. The existing L1 case stays alongside it.